The lorriRo.Application file has a long run of using directives at the top. Many of them point at namespaces this code never uses, including a number of iFly.* ones. This clutter hides what the file really depends on and ties it to namespaces that may not stay around. The header should list only the imports the file needs, and the build should still succeed.

The header of this file imports System and its subnamespaces, some lorriRo namespaces (Forms, MapControls, MapLayers, Sketching), lorriRo.Application.Weather, and a long list of iFly namespaces. These include Charts, Interfaces, Location, Location.Sim, Plates, Gestures, Location.Serial, Resources, Reviews, Sound, Interfaces.EventPorts, Principal and Configuration. My reading is that nothing in the body resolves a type through any of these, so they are probably dead weight from earlier work. I'm keeping System, System.Collections.Generic, System.Drawing, System.Net.NetworkInformation and the four lorriRo namespaces the code still uses.

The same cleanup is happening across the project. Several other files drop iFly imports too, or switch to `using static lorriRo.X` forms. I'm trimming rather than rewriting the remaining imports into static forms here, since nothing in this file looks like it needs static access. Each removal still has to be checked. If a type from iFly.* or lorriRo.Application.Weather is really used, the compiler will report it, and the fix is to put that one import back. Extension methods need particular care, because a missing namespace hides them without naming a type. No behaviour changes, so the test that matters is a clean build of the whole solution.